In a PvE battle the player cannot play. Selecting units and committing battle actions do nothing, because the interactive commands are only wired up for PvP or for scenes with no battle type. PvE battles should take player input exactly as PvP battles do.

The context config reads BATTLE_TYPE from the SceneModel params and casts it to BattleType. The interactive command bindings, such as CommitBattleActionSignal, GetAllUnitModelsSignal and UnitSelectedSignal, are registered only when the type is NONE or Pvp. A Pve scene falls outside that branch, so those signals are dispatched with no command bound and nothing happens. The simplest fix is to add Pve to the existing condition. I keep the single shared branch instead of writing a separate Pve block, because that would copy the whole binding list. I also update the comments so they state that PvE plays like PvP and that replay is the case that stays inert.

Any other battle type still skips the bindings. Whether an else branch for other battle types exists, and what it binds, I still need to check, so that Pve does not end up bound twice. A test should load a scene with BATTLE_TYPE set to Pve and confirm that dispatching UnitSelectedSignal and CommitBattleActionSignal runs their commands. It should also confirm that a replay scene still runs none of them.